The comments and variable names around the tile unique-index generation in the mahjong list controller say the index is built from the current minute. In fact it takes its value from the month field of the formatted date. Anyone reading or debugging those indices is misled about what they contain. The comment and names should describe what the code really uses, and the indices it produces must stay exactly the same.

The code formats `DateTime.Now` as "yyyy,MM,dd,HH,mm,ss" and then reads parts from `date`, which is probably that string split on commas. `date[1]` is the month, `date[2]` the day, and the last element the second. Yet the value from `date[1]` is stored in `min`, zero-padded into `MinTemp`, and the comment above calls it "the current minute and second". The index is really built from the month, the day (`date[2]` near the end) and the second, plus the random and derived parts. The minute field at `date[4]` is never read.

I could switch to the real minute, but that changes what indices look like and how they collide, and other code or saved data may depend on the current form. That is a separate decision. Here I only make the names tell the truth: `min` becomes `month`, `MinTemp` becomes `monthText`, every use in the padding branch and in `strUniqueIndex` changes with them, and the comment names month, day and second. These are locals inside one block, so nothing outside it needs to change.

The padding logic stays as it is. A month below 10 gets a leading "0", so every month gives two characters. A test should fix a date, for example one in a single-digit month, and check that the index starts with the two-digit month and is character-for-character the same as the index the code gives today.